In the car manager's garage code, the local variable that holds the wheels child object is named `logo`, which misleads anyone reading it. It should carry a name that matches what it holds. This is a pure readability fix with no change to behaviour.

In two places, `CarManager` looks up the child named "roues" under `carVisible` and sets `_Speed` to 0 on the first material of its `MeshRenderer`, so the wheel shader does not animate in the garage. Both places store that object in a local called `logo`. That name probably survived a copy-paste and has nothing to do with wheels, which sends a reader looking for a logo that isn't there. I am renaming the local to `roues` so it matches the child it comes from. The same kind of cleanup of vague names like `getD`, `temp` and `m_ok` is happening in the sibling scripts.

The rename is local to each method, so nothing outside needs to change. The `FindChild("roues")` lookup and the shader call stay exactly as they are. If a car lacks that child, it still fails the same way it does now. No new test is needed beyond checking that the project compiles and that the garage wheels stay still.